When an IED has no stored ADModulesFileLocation property, GetADModulesFilePath only logs an error and gives back no usable modules file. Generation of the order code's configuration then stops. The path should fall back to the IED type's AD_modules.xml, so the wizard can generate and populate the tools.

Today GetADModulesFilePath uses the stored ADModulesFileLocation, or looks that file up again below the ConPack version folder when it has gone missing. When the property is absent, the else branch only creates the "No ADModulesFileLocation property" PCMToolMessage. The returned path is then probably empty, so hardware module population has nothing to read. A freshly created IED in the offline wizard has no such property, so generation fails after picking the design.

I'll match what RIO does. In the else branch I set strCompleteFilePath to AD_modules.xml in GetDescriptionFileDirectory(nso), inside the orderCodeInfo.ConPack_Version subfolder when orderCodeInfo is known and directly in the description folder when it is null, which is how GetADFilePath resolves the design. I keep the error message, since a missing property is still worth logging. The summary comment needs the fallback added. A wizard test should pin that the order code's configuration gets generated into the tools: blocks, tACT connections and the SLD breaker, with the configuration data stored.